The window-drawing code carries redundant explicit float casts and parenthesised negative literals in its Rect constructions, such as the coin row in DailyRewardWindow. These make the layout math harder to read. We want the same drawing and positions, written more cleanly across the windows.

In DailyRewardWindow's coin loop, each DrawTexture builds a Rect whose x is written as (float)(53 + i * 6) * ratio, and the same with 55. The cast adds nothing. ratio is almost certainly a float, since it is multiplied with float literals like 39f throughout, so the int sum already promotes to float when multiplied. Dropping the cast leaves the computed positions identical. The loop bounds, the colours and the sizes 39f and 35f stay exactly as they are.

EarnWindow has the same loop, and BaseWindow's background label uses -(24) and (float)(Screen.width + 48), so I am tidying those the same way. Rect accepts floats, and int-to-float conversion is implicit, so all of this should compile to the same layout. The point to check is that ratio really is a float. If it were an int, removing the cast would not change precision anyway, but I want to confirm its type. No test should see any change: coin positions and frame bounds must render the same.